Several test classes each keep their own helper that answers modal windows during a test: it says Yes to message boxes, records their text, and hands any other window to a callback. The copies have drifted apart in small ways. Every test should use one shared helper that behaves the same everywhere, so a fix made once applies to all suites.

Right now there are three versions. The import tests have an internal `Reponses` class. `EcrituresTests` has its own private `Reponses`. `AffichageTests.Pendant` builds a timer inline. They differ in ways that matter. The Ecritures copy calls the callback directly inside the tick, and it only marks non-message forms as seen, so message boxes are matched again on every tick. The import copy and the Affichage code queue the callback with `BeginInvoke`. That way the message boxes the callback itself opens get answered by later ticks instead of stalling inside the current one. The import copy also records every modal form in `_vues` before handling it, so each window, message box or not, is handled exactly once.

I'm keeping the import version as the canonical one and moving it next to `DossierEssai`, where every suite can reach it. There it can no longer lean on a `Prive` field or a `using System.Reflection`, so I'll spell out `System.Reflection.BindingFlags` in full. I'm deleting the private copy in `EcrituresTests`. `Pendant` will wrap `Reponses` and return its `Vus`. Its `remplit` argument is optional and may be null, so I'll pass a do-nothing action in that case. The existing import, entry and display tests should keep passing unchanged. That is the check that the queued, once-per-window behaviour suits the entry tests too.